The scene-building code in the Host `Scenes` partial class makes the same kinds of objects by hand in several places. One is a hidden "Content" child under a page. Another is a component on a new object placed at a position, with a box trigger collider of a given size. The racing scene keeps its own private `RacingTrigger<T>` copy of the trigger pattern, and other scenes repeat it inline. I want the racing goal, midpoint and save-point triggers built through the shared helper so every scene makes trigger zones the same way, with less duplicated boilerplate.

In this racing file, `RacingTrigger<T>` takes a name, position and size. It calls `Add<T>(name)`, sets the transform position, adds a `BoxCollider` of that size and marks it `isTrigger`, then returns the component. It is used for the GoalLine and Midpoint `RacingGoalTrigger`s and inside `RacingSavePoint` for `TriggerSaveRevivePoint`. The bay-trigger code elsewhere repeats the same four steps inline. The page builders have their own local `Content` helper that makes an inactive child. That is the same problem: small construction idioms copied per file instead of shared on the partial class.

I'm replacing `RacingTrigger<T>` with a shared `Zone<T>(name, position, size)` that has the same signature and behaviour. That makes the call sites a plain rename, and the racing-specific copy goes away. I considered keeping the racing name as a thin wrapper, but that would just keep the duplication under another name. The helper belongs with the other shared builders like `Add` and `Make`, probably alongside a `Hidden` replacement for `Content` and an `Event` helper for the bay trigger's listener. Those live in the other scene files, and I still need to check where `Zone` itself is defined.

`RacingSavePoint` keeps its 0.5 vertical offset on the trigger and places the revive point at the unoffset position. Only the call it makes changes. A test should confirm that each racing trigger object still has one `BoxCollider` with `isTrigger` true, the expected size and position, and the right `m_type` on the goal and midpoint triggers.